The entity classes in CydeRex.Shared.Dal.EntityClasses, Brand among them, build empty dependency lists with a redundant pattern. They declare a local list and return it on the next line. I'd like these trivial methods tidied so they read directly, with no change in what they return.

In this Brand entity, two overrides return an always-empty List<IEntity2>. Each allocates into a local named toReturn and returns it on the next line. The comments already explain why the list stays empty: Brand has no m:1 or 1:1 relation, and nothing has to be deleted before it. The local variable adds nothing. I'll return new List<IEntity2>() directly and keep the comments, since they carry the real information. The same pattern appears across many sibling entity classes, including the GetMemberEntityCollections overrides that return List<IEntityCollection2>. Those should get the same treatment for consistency.

I'm deliberately not switching to a shared static empty list. Callers may add to the returned list, so each call must still hand back a fresh, mutable instance. Behaviour is unchanged, so a test only needs to check that these methods return a new, empty, non-null list on each call.